The UI test helpers can't cope with a form that opens a message box while it is being shown. Calling through them blocks until the modal box closes, and nothing closes it, so the test hangs. They also marshal through the control itself, which fails for controls that never got a window handle. The new Control Center tests need to show such a form, read what the message box says, dismiss it, and drive loose widgets that sit on no shown form.

Right now `Do`, `Get` and `Click` all call `Invoke` on the control they are given. That has two problems. First, `Invoke` waits for the action to finish, so calling `Show` on a `Dashboard.Form1` whose layout has a bad page count never returns: it stays stuck in the modal "Total pages incorrect!" box. Second, a control like a `StatusButton` built inside `Ui.Run`, without being parented to a shown form, probably has no handle to invoke on.

My plan is to route everything through the helper's own `host` and `Run`, which should already marshal onto the UI thread with a live handle, instead of through each control. The control parameters stay so existing callers keep compiling. I'm adding `Post`, which uses `BeginInvoke` on `host` so the caller doesn't wait; that is how a test starts `Show`. I'm also adding `DismissMessage`. It polls with `Within` for up to 10000 ms, and each poll runs on the UI thread, which works because the modal box's own message loop keeps pumping `host` calls. It scans `Application.OpenForms` for Mono's `MessageBoxForm`, reads the `msgbox_text` field, sets `DialogResult` to OK and closes the form, just as the OK button would. It returns the text once that text is no longer null. Matching on the type name and a private field ties this to Mono, so the doc comment says so. `Close` still goes through `form.Invoke`, which is fine for shown forms. The dashboard test should pin down both the exact message text and that `mAMenuArray` stays null.